Querying the wrapup log with a group-by column fails. The generated SQL puts ORDER BY before GROUP BY and selects every column even though results are grouped. Grouped queries, optionally ordered and filtered, should run and return the grouped values.

The query method builds its statement as "SELECT * FROM WrapupLog WHERE 1=1", then appends the optional filter, then ORDER BY, then GROUP BY. SQL Server requires GROUP BY to come before ORDER BY, so any call that sets both fails. Even a call with only a group-by column breaks, because SELECT * pulls in columns that are neither grouped nor aggregated. I plan to select just the group-by column when one is given, and * otherwise. I also plan to emit GROUP BY before ORDER BY. A caller who orders by some other column while grouping will still get an error from SQL Server. The column names are already passed through the existing validation, and the @cn parameter handling stays as it is.

The other database class builds the same WrapupLog query with the same mistake, so it needs the same fix. Callers that read fields by name from the returned reader after grouping probably need a look. A test should check the generated SQL and results for four cases: group only, group plus order on the grouped column, filter plus group, and no group. The no-group case should still select *.